The synchronization control no longer builds against the current connector, desktop and filter API. It still calls method, property and enum names that have since been renamed. Pressing Escape is meant to give control back to the desktop, but today it asks the desktop to open the control again rather than remove it. I want the control moved onto the current API with its behaviour unchanged in both directions, forward and back. That covers how changed rows are selected, how rows are matched by ruid, and when a row is updated rather than inserted. Escape should close the panel.

The control has two methods, SynchronizeTable and SynchronizeBackTable. Each builds a filter of three OR-ed comparisons: "changed" after _syncedsince, "datefield" after it, or "changed" empty. Each then reads the source table through a ServerConnectorDataTable and keeps only the fields the target also knows. For every row it looks up the target row by ruid alone. Going forward, it updates a matching row that passes the datefield check and otherwise inserts a new one. Going back, it always updates, and a missing target row is only written to debug output. All of this goes through names such as ReadAsync, Count, GetFieldsAsync, UpdateAsync, InsertAsync and GetCaption, and through enum members GreaterThan, Or and IsNull. None of these match the API the rest of the client now uses.

The cause is a rename across the plugin API, not a logic fault. The neighbouring controls are being moved the same way. The time-booking control now uses Open, InsertRecord, eFieldComparison.Equal and OrderByFields. The document control uses RowCount, ValueString and GetDatabaseObjectCaptionSingular. VelrinexSetFieldValues now calls RemoveElement on the desktop. So I map each old call here to its current counterpart. Data-table reads become Open, and row counts come from RowCount. Field lookup becomes GetObjectFields. Writes become EditUpdateRecord and InsertRecord, keeping the trailing true argument. The enum members become Greater, OR and IsEmpty.

For the caption I pick GetDatabaseObjectCaptionPlural over the singular form. The caption fills the "synchronization started" message for a whole table, so the plural reads correctly there. The document control uses the singular because it names one document.

The Escape handler is the one place where behaviour actually changes. It currently calls OpenUserControl on itself, which does not match its own comment about handing control back to the desktop. RemoveElement(this, false, true), the same call VelrinexSetFieldValues uses, is what closes the panel. I keep the two boolean arguments as they were.

There are edge cases I need to check rather than assume. Greater must be strict, as GreaterThan was. Otherwise rows stamped exactly at _syncedsince would start to pass. IsEmpty must still match a null "changed" value, and I should confirm whether it also matches empty strings. The back direction resets _syncedsince to a fixed date in 1900, and that stays as it is. The forward pass still lets every dated row through while _syncedsince is DateTime.MinValue. The RowCount checks keep their exact comparisons: greater than zero selects the update path going forward, and less than or equal to zero triggers the debug message going back. The update decision based on datefield stays untouched: no datefield, a null source datefield, or matching string forms. Other callers of these methods, and the resource strings used, probably need no change, but I still need to build the whole solution to catch any rename I have missed.

A test should pin down that both sync directions build the same three-part OR filter with strict "after" comparisons and an empty check on "changed". Going forward, an existing ruid row that passes the datefield check should produce an update and any other row an insert. Going back, every row should produce only an update, even when the target row is missing. Pressing Escape should remove the control from the desktop instead of reopening it. The progress message should carry the plural caption of the object being synchronized.